The Ctrl+Shift language export hotkey calls `DataExporter` by a different method name on each form. In this form it calls `ManageLanguageChange`. The same export should be reached through one consistent call everywhere, so the hotkey behaves alike across forms and stays easy to maintain.

In this form the key handler checks for Shift+Control. It then creates a `DataExporter` and calls `ManageLanguageChange`, passing the Personal folder plus the product name, "EFEMInWeb", the current language from `mCaldeRex`, and "P330ImportCopy". After that it marks the event handled and calls `SetDisplayLanguageText()`. Other forms do the same thing through differently named methods: `SaveLanguageDefaultPathData`, `CaptureScreenToFile`, `DisplayText`, `ExportFormStrings`, and more. One form even uses a separate `ResourceStrings.PackageExporter`. All take the same four-part argument shape, so I am collapsing them onto a single `Export` entry point on `DataExporter`.

Here I only rename the call and keep every argument as it is. The handled flag and the text reload stay where they are. I still need to check that `Export` exists on `DataExporter` with a matching four-string signature. Any form I haven't converted would then fail to compile rather than break silently. A test should confirm that Ctrl+Shift in this form produces the same exported output under the same folder and identifiers as before, and that the displayed text is refreshed afterwards.